The pitcher check on athletes is written out inline in several places in the DB class, each comparing the athlete's field position to FieldPositions.Pitcher. The places are the attribute table rows, the count of trainable stats and the trainable-athlete filter. Make all of these use one shared definition of "is a pitcher" so they cannot drift apart. Behaviour should stay as it is today.

Three places in this class decide whether an athlete is a pitcher by testing m_fieldPosition == FieldPositions.Pitcher directly. They are the AthleteAttributeTables projection, GetNumAthleteAttributeStatsForPitcherAthlete and the private Trainable filter. I want them all to go through Athlete.IsPitcher. I still need to confirm that property exists on Athlete and is defined as exactly that comparison. If it isn't, behaviour changes quietly. I'm not adding a new helper here, since the Athlete type is the natural owner of the pitcher rule.

Nullability needs care. Today Get<Athlete>(id)?.m_fieldPosition == FieldPositions.Pitcher yields false when the lookup returns null. With a bool property, ?.IsPitcher gives bool?, so I compare it with == true. That keeps the null-athlete case as false. It means GetNumAthleteAttributeStatsForPitcherAthlete still returns 4 for a missing athlete, and Trainable still groups missing athletes with batters. Tests should pin three things: a pitcher gets 3 stats and a batter gets 4, an unknown id still gets 4, and Trainable(true) and Trainable(false) split the roster the same way as before.